The joystick test methods carry short tracking codes in front of their descriptive names: V1_, V2_, V3_ and V4_. The other suites use similar codes, such as M1_ in the menu tests and G1_ onward in the gameplay and effects tests. The codes mean nothing to a reader, clutter the test runner output, and break up any tidy ordering as tests are added or moved. The test names should be plain behaviour descriptions, so that each one says what it checks and nothing else. The test bodies and their data stay exactly as they are.

In this joystick test class, each test is named with a short code followed by a sentence describing the behaviour. The five affected methods are `V1_TouchInsideTheFixedPadBindsItAndMovingSetsTheAxes`, `V1_PopUpPadBindsAnywhereOnItsHalfButNotOverAFixedControl`, `V2_ButtonIsDownInTheFrameItIsPressedAndUpOnlyWhenReleasedInside`, `V3_ToggleFlipsOnlyWhenReleasedInside` and `V4_OnGUIDrawsPadLeverButtonTagAndToggleAndNothingWhenTurnedOff`. That is actually five methods, because two of them share V1. The descriptive part already says everything useful. The prefix adds noise, and the duplicated V1 shows the numbering is not kept consistent anyway. The menu, gameplay and effects suites use the same scheme with M and G codes, so I am dropping the prefixes across all of them in one pass, which keeps the naming style uniform.

The fix is simply to strip the leading code and underscore, keeping the rest of each name unchanged. I considered renumbering so each code is unique, but that keeps a scheme nobody relies on and would need upkeep every time a test is added. A display-name attribute on each test would also work, but it doubles the naming for no gain. Plain method names are the simplest option.

I need to check for collisions. Once the prefixes are gone, two methods in the same class must not end up with the same name. In this class the descriptive parts are already distinct, so none of them clash. The theory methods keep their `InlineData` rows and parameters untouched, which means the cases under `ButtonIsDown...` and `ToggleFlips...` still run with the same inputs and expected strings. Nothing in the test bodies changes. Helpers such as `Joystick`, `Pad`, `Button`, `Toggle` and `Touch` keep their names. I should also search for anything that filters tests by these prefixes, such as a run script or CI filter on "V1_" or "G1_". Any such filter would probably need updating, and it still needs a look.

Since this only renames tests, no new test is needed. What matters is that the suite discovers the same number of facts and theory cases as before and that they all still pass. That confirms the rename did not drop or merge any test.